Several doc comments in the embedded chat code, including on TurnViewModel's MutationReview and Reasoning properties, open with labels like "Wave 21" or "Wave 19" or cite "Wave 14 retro finding" numbers. These references to past planning phases mean nothing to readers and age badly. The comments should describe only what the code does.

In TurnViewModel, the summary on MutationReview opens with "Wave 21 inline VML card state" and the one on Reasoning opens with "Wave 19: reasoning trace". The sibling records ToolImageRef and ToolFileRef, and the card-state slice of ChatShellState, carry similar tags. They point to "Wave 14 retro finding" items and a "Wave 16 addition #5". None of these labels add anything a maintainer can check in the code. The text around them already explains the behaviour: when the state is populated, how TryParse fills it, and what the renderer draws.

I'm stripping only the wave prefixes and the parenthetical retro or addition citations. I'm keeping the sentences intact and capitalising the first word where a prefix is dropped. I'm not rewording the technical content. This is comment-only, so nothing behavioural changes and no test applies beyond confirming the build still passes. Other files probably carry the same tags and still need a look.